Two problems in the OCR capture path. When a screen copy fails, for example because the copy throws partway through, the freshly allocated bitmap is never released; only a log line and null come back. Repeated failures then pile up undisposed GDI images. Separately, when the computed upscale factor is too small to be worth applying, the image is left at its original size, yet the recognized word rectangles are still mapped back as if it had been scaled. Highlights then land slightly off. Both should behave correctly.

In Capture, the bitmap is declared inside the try, so the catch block cannot reach it. If Graphics.FromImage or CopyFromScreen throws after the allocation, the bitmap is simply dropped. The caller gets null and never sees the object, so nobody disposes it. I'll hoist the variable above the try, initialise it to null, and dispose it in the catch before logging. On success ownership still passes to the caller unchanged. If the constructor itself throws, bmp stays null and the null-conditional dispose does nothing. I'll also update the comment so it says who releases the bitmap on failure.

In the recognition path, up starts at 1. When dipScale is below 2.0, up becomes the smaller of 2.0 / dipScale and the MaxImageDimension limit. The image is only redrawn into a larger bitmap when that factor clears the worth-it threshold; by the comment's intent, that means above 1.05. When it does not clear it, up keeps its computed value even though src is the unscaled image. The result rects are later divided by up, presumably, so they shrink by a few percent for nothing. The same happens if the size cap pushes up below 1: no upscale happens, but the division still runs.

The simplest fix is to reset up to 1 in the else branch, so up always equals the scale actually applied. I'm not changing the threshold itself. A test should pin a crop whose dipScale gives a factor just under the threshold and check that the returned rects match the unscaled coordinates. A second test should check that Capture releases the bitmap when the copy throws.